Null and equality checks on Unity objects across the supply and payment code carry redundant casts to UnityEngine.Object on both sides. These casts clutter the code and make it harder to read. The checks should read plainly without changing behaviour, especially the handling of destroyed stations and views.

In SupplyPaymentOperation, while resolving the station, the code casts _target.Station and the view from SupplyTarget.View to UnityEngine.Object before comparing them to null. When either is missing, it returns "station lost". The cast only forces the comparison to go through UnityEngine.Object's equality operator. Station and view are probably Unity component types already, so a plain `== null` should pick the same overloaded operator and still treat destroyed objects as null. I still need to check those static types, though: if either were declared as an interface or as object, dropping the cast would quietly switch to reference equality and miss destroyed stations.

The same cleanup applies to SupplyAction's checks and to the player comparison in Active. It also covers the piece name in BuildPaymentOperation's debug logs, where the cast does nothing. I will not rewrite these checks with `?.` or `is null`, because those skip Unity's destroyed-object check. A test should confirm that a destroyed station or view still produces "station lost", and that the refill and room checks still return false for it.